Subclasses of the OPC UA states-group CSV importer cannot parse a states group from the current CSV row without first supplying a collection of existing states groups, even when they have none to match against. Parsing should work whether or not existing groups are provided.

Right now ParseStatesGroup in OpcUaStatesGroupCsvImporter requires three arguments: the out flag hadToCreate, the results collection, and existingStatesGroups. It reads the states group name from _reader.CsvValues.StatesGroupName and probably looks it up among the existing groups, creating a new one when there is no match. Some callers have no existing groups at hand, and making each of them build an empty sequence is awkward. The minimal fix is to give existingStatesGroups a default of null, so current callers compile unchanged and new ones can leave it out. I prefer this to adding an overload, which would duplicate the signature and its CC0068 suppression.

The edge case is the body itself. Once null is a legal value, any enumeration of existingStatesGroups must treat null as "no existing groups" and not throw. I still need to check how the body uses it. A test should call ParseStatesGroup without the third argument and expect a new group with hadToCreate set to true. A second test should pass a group with the same name and expect that group to be reused.